In the game-over screen, and in the mission and ball-shop screens that use the same pattern, the rewarded-video handling reads as though it tracks whether a video has loaded. It actually tracks whether the player earned the reward. A misspelled flag and a vague handler name make the reward logic easy to misread and to break. The names should say what they mean, and behaviour should not change. Related ad-method naming in the ad manager should also describe what it shows.

Right now GameOver subscribes a method called loadvideo to AndroidAdMobController's OnRewarded event. All it does is set a field named isvideoLaoded to true. When OnRewardedVideoAdClosed fires, close checks that flag. If it is set, close adds Coin to the "totaldiamondcollection" PlayerPrefs value. In both branches it clears the flag and calls LoadRewardedVideoAd. So the flag really means "the reward callback arrived before the ad closed", not "a video is loaded". The name suggests it could be set on load, and someone could "fix" it that way and hand out coins without a completed view. I'll rename the handler to OnVideoRewarded, the flag to isVideoRewarded, and the int parameter a to amount. I'm not restructuring close, for example by collapsing the duplicated branches, because this is meant to be a pure rename with identical behaviour.

The same pattern is copied in Dev_MissionScript and BallShopScript, so I'll rename them the same way to keep the three consistent. The subscribe and unsubscribe lines in OnEnable and OnDisable must use the new name in both places. If they don't match, the -= fails silently and the handler leaks. Separately, AdManager.ShowBannerInterstitial becomes ShowInterstitialAd, and its caller in BallAction needs updating. Other callers still need a search. A test should confirm that the reward is granted only when OnRewarded fires before the ad closes, and that the flag resets after every close.